Two handlers in this form reload the last-moved grid after a transfer is handled. Each builds its query in a local string called `sqql`, which reads like a typo and says nothing about what the query is for. The two blocks are near-copies, so the vague name makes them harder to read, compare and later merge. I want that local renamed in both places to a name that says it holds the query for the last-moved grid. The query text, how it runs and how the grid fills must stay exactly as they are.

Both blocks build the same long select over `arch_moved`, `arch_files`, `arch_boxes`, `Roles_Users` and `Roles_Branches`. It is filtered by `moved_state not like '0'` and by the current `Settings.Default.user_id` and `Settings.Default.branch_id`. Each block stores the query in a local named `sqql`, passes it to `access.SelectData`, and binds the resulting `DataTable` to `dgv_last_moved`. The name carries no meaning and looks misspelled. A reader has to parse the whole concatenation to learn that it reloads the last-moved grid.

I will rename the local to `last_moved_sql` in both blocks, so the name lines up with the grid it feeds. I am changing only the name. The two query strings are not quite identical: one has an extra leading space before `moved_state`. Collapsing the copies into one shared helper is tempting, since the duplication invites it. That would change structure, though, and would mean deciding whether the two copies really should be the same. I would rather keep this to a rename with no behaviour risk and leave the merge as its own piece of work. I also leave the query logic alone, including the existing comment that the reload ignores user filters.

The main edge case is scope. C# does not let a nested block declare a local with the same name as one in an enclosing scope. I need to check that neither handler, nor anything enclosing these blocks, already declares `last_moved_sql`, and that nothing else in these methods still refers to `sqql`. If a stray `sqql` reference survives, the build fails, which makes it easy to catch. Each declaration and its `SelectData` call sit in the same block, so both uses must change together in each place.

Nothing outside the two blocks should need to change. Tests should pin down that behaviour is unchanged. After either handler runs, `dgv_last_moved` should hold the same rows and columns as before, including the Arabic column aliases. The SQL sent to `SelectData` should also be identical, byte for byte, to the current string for each path.